When the UI root is built, it has no marker for its bottom-left corner. The tutorial and the battle camera both read that anchor, so without it they cannot place things against the screen edge. The anchor should be there from startup, positioned from the UI camera's actual size and aspect.

The UIFactory setup builds the root, creates one transform per UI level into _levels, and then loads the fixed panels (RewardPanel, Floattip, TipPanel). Nothing under the root marks the bottom-left corner, but the tutorial and the battle camera look for one. The anchor was probably supplied by a scene or prefab before and is now missing, so those lookups come back empty. I'll create a plain GameObject named "newbee_lb_point", parent it to root, and set its local position to (-aspect * orthographicSize, -orthographicSize, 0) from _UICamera. That puts it at the ortho camera's bottom-left, assuming the root is centred on the camera.

I'm computing the position instead of hardcoding it so it follows the device's aspect ratio. The name has to match exactly whatever the readers search for, and I still need to check that. I create it before the fixed panels load in case any of them reads it during load. A test should confirm the node exists under the root with that position after startup, and that a battle run reaches the HUD.